In the confirm-message handler, the two branches that look up a Tab_TeamPlatform row by retMsg.Param1 store the row in locals named tab2 and tab3. The names are meaningless, and the numbering implies a sequence that isn't there. Readers have to trace each lookup to learn what the variable holds. Both locals should get a name that says they are a team platform entry. Behaviour must stay exactly as it is.

Two branches in the switch on GCConfirmType fetch a Tab_TeamPlatform from DataInstance<Tab_TeamPlatform> by retMsg.Param1. One is the else branch of an earlier case, and the other is eGCT_ShowPlatformActivityTime. Each null-checks the row and, if it exists, opens an OK/Cancel box using the #{8527} dictionary string formatted with the platform's Name and retMsg.Param2. The first passes ShowAutoMatch as the callback with an empty-string title. The second passes ShowTeamPlatform with a null title. The locals are tab2 and tab3, and the suffixes carry no meaning. I'll rename both to teamPlatform, the same kind of cleanup being done elsewhere (skin, charModel, cdSecondsLeft).

Reusing one name in both places should be fine in C#, because each declaration sits in its own braced block. The ShowPlatformActivityTime case is explicitly scoped. The first lookup is inside an else block within its own case. Before building, I still need to check that nothing else in the enclosing scopes already declares teamPlatform. That would be a CS0136 conflict. I'm deliberately not touching the callbacks, the title argument difference, the null checks, or the format arguments. This is a pure rename, and no other file depends on these locals. No new test is really needed. At most, a check that each confirm type still opens the same box with the same callback, or nothing when the row is missing.